When a picture is cropped to a fixed output size, the demo watermark lands in the wrong place. On a wide picture cropped to a square, the text is centred on the scaled intermediate image instead of the final crop, so it ends up off-centre or partly outside the output. Whether the mark appears at all also depends on that intermediate width. The mark should follow the same rules as a plain resize: shown only when the final output is at least 360 wide, centred horizontally on the output, and placed at its top or bottom edge. Drawing resources used along the way should also be released.

GetCroppedImage first scales the source to newW by newH and then copies a region of `size` into bmpCropped, which is the image it returns. The watermark is drawn on bmpCropped through gPlot. Today, though, the 360 threshold and the x/y placement are computed from newW and newH, the scaled dimensions, not from the crop. A 1600×400 source cropped to 400×400 probably keeps a scaled width near 1600, so x comes out far to the right of the 400-wide output. For the same reason, a crop narrower than 360 taken from a wide scaled image still gets a mark. I'll use size.Width and size.Height for both the threshold and the positioning. That matches what ResizeImage already does with newWidth and newHeight, which are its output dimensions. I'll also reword ResizeImage's comment so the two methods are described as sharing the same rule.

While I'm in there, the brush created for the watermark is never disposed in either method, and in GetCroppedImage gScaled and bmpScaled, which are probably the intermediate graphics and bitmap, outlive the call. I'll dispose the brush right after DrawString, and dispose gScaled and bmpScaled next to gPlot. bmpCropped stays alive because it is returned. The test should keep the 360 and 359 boundary checks on ResizeImage. It should also crop a wide picture to a square and assert that the bright area's left and right edges sum to roughly the output width, which means the mark is centred on the crop.